In the AttPomur1 relief calculation, each row's share of ReliefSum is computed against the stored SalarySum as it was before the run. After a salary is edited, the shares are therefore based on the old total and only become correct on the next run. The shares should match the current salaries on the first run, so that figures are right without recalculating twice.

Right now the row loop divides each row's Salary by NullToZero(attPomur1.SalarySum) and multiplies by ReliefSum. SalarySum is only overwritten with the new total at the end of the method, so any salary edit shows up in the shares one run late. I could move the SalarySum assignment ahead of the loop, but full is also accumulated inside that same loop. Moving it would mean restructuring what the loop already totals, and SalarySum would change before the rest of the method runs. The less invasive option is a separate pre-pass over attPomur1.Table that sums NullToZero(row.Salary) into a local salaryTotal. Both the > 0 guard and the divisor then use that local. The end-of-method write to SalarySum stays where it is, and I update the comment to say what the code now does.

Null salaries count as zero in both passes, so salaryTotal should equal what full ends up holding. The last-row handling looks it up by reference, so I leave it alone. A test should change a row's salary while leaving SalarySum stale and assert that the shares (for example 1,000 of 4,000 with ReliefSum 2,000 gives 500) are right after a single run. It should also cover an all-zero or all-null salary table, where no share is computed.